The PlayMaker action that picks a random sound ID between fromID and toID never returns toID itself. Asking for 3 to 6 only ever gives 3, 4 or 5, so the last sound in a range is never played. The range should include both ends, and equal IDs should still return that one ID.

Right now OnEnter casts fromID and toID to ints and passes them to Random.Range(from, to). The int overload of Random.Range leaves out the upper bound, so toID is never chosen. The existing comment even documents this. When from equals to, Unity returns from, which already behaves correctly. The smallest fix is to pass to + 1 as the upper bound. That makes the range inclusive and leaves the equal-ID case alone, since Range(n, n+1) still gives n. I also need to rewrite the comment so it describes the new behaviour instead of the old one.

A similar random-sound action elsewhere has the same off-by-one, so it should get the same change to stay consistent. The scene tests that asserted the old narrower ranges need widening. The blast check should cover Explosion01 through Explosion03, and the next-ID check should reach ShieldImpact. A test should confirm that the upper ID can be returned and that the result never goes outside the requested range. I'm not handling a reversed range where from is greater than to in this change.